The big-trade history panel still reads securities through the old lowercase accessors: `market`, `code`, and the per-security `profile` for price decimals and volume unit. It also treats the market checks as properties. The data model has since moved on, so this module no longer matches the current `Security` and `Market` API. It needs to use that API directly. Nothing the user sees should change: price formatting, lot-based volume counts, the second panel for A/B shares, bonds and funds, the previous-settlement rule for futures and spot, and the title text.

Right now the panel reaches into `_security` in several ways. It reads `_security.market` to decide whether to show bid counts and plain counts. It calls `IsOneOfShanghaiShenzhenStockA`, `IsOneOfStockB`, `IsOneofBonds` and `IsOneOfFund` as properties to toggle `second_panel`. It checks `IsFutureOrSpot` to choose `pre_settlement` over the previous close. It builds `_price_format` from `profile.price_decimal`, and it divides trade volume by `profile.volume_unit`. The title uses `_security.code`, and the restart check compares the market argument against `_security.market.ToString()`.

The data model now exposes these members as `Market` and `Code`. The market predicates are methods that live in `Weldalio.DataModel.Business`, so the file needs that namespace imported. The old `profile` fields have counterparts on the market's info object: `DecimalDigits` for the price precision and `ShareCountPerUnit` for the lot size.

I considered keeping lowercase forwarding properties on `Security` so this module would compile unchanged. I'd rather not. Other modules are being moved to the same names in the same sweep: the brief board, the danmaku sender (which also reads `ISecuritySettable.Security` now), and the sibling big-trade file. Two spellings for one concept would just linger.

So the edit here is mechanical:
- `market` becomes `Market`, and `code` becomes `Code`.
- The predicate properties become method calls.
- `profile.price_decimal` becomes `Market.Info.DecimalDigits`.
- `profile.volume_unit` becomes `Market.Info.ShareCountPerUnit`, both in `get_volume` and in the `cur_trade.Volume` division.

The formatting branches stay as they are. The Hong Kong and US markets still switch to thousands with a "K" suffix at 10000. Futures and spot still show the raw length. Everything else still goes through `FieldTextConverter.get_volume`.

There is one real semantic point to check. Precision and lot size used to come from the security's own profile, and now they come from its market. If any security's precision or lot size differs from its market's default, its prices or lot counts would now be computed differently. I need to confirm how `Market.Info` is filled before calling this a pure rename.

The integer division is unchanged in shape. It still casts the unit to `int` and drops the remainder, and a unit of zero would still throw, just as before. The `IndexOf(market)==1` test depends on `Market.ToString()` keeping the same text layout as the old `market.ToString()`. That is probably true, but it is worth a look, because otherwise the market-argument restart silently stops firing.

Beyond this file, the rest of the module and the neighbouring modules need the same renames and the same import. Some also need `Weldalio.UI.Controls`. I still need to check for anything left reading `profile` elsewhere in the project.

Tests should pin down the behaviour the comments promise:
- A security whose market has three decimal digits yields the "F3" format.
- 3500 shares with a unit of 100 gives a `Volume` of 35.
- A Hong Kong trade of 25300 shows "25K".
- A futures security with a valid `pre_settlement` uses it as `pre_close`, and one with NaN falls back to the previous close.
- `second_panel` is visible for Shanghai/Shenzhen A shares, B shares, bonds and funds, and collapsed for other markets.
- The title reads the name, the code and "成交明细".